The shortcut-key filtering that hides keys already used by the current user's scenarios compares each key against the bare literal 0 to keep the "no key" entry available. That magic number hides what it means. The check should say plainly that the "none" key is never removed, so the intent is readable and not tied to an enum's underlying value.

Right now the loop goes over scenarios that match ServerInfo's server location, system name and user name. For each one it picks the entries of _viewModel.ShortcutKeys whose ToString text equals the scenario's ShortcutKey text, is not already in removeList, and has Key != 0. Those entries go into removeList. The comment says key 0 is never removed, so it stays free to pick. The problem is that 0 only works because the key enum's "none" member happens to have that underlying value. Across the project, literals are being swapped for named values, for example AlarmRefType.Input, AlarmSectionOmitState.INPUT_OMIT_NONE and the RcontrolViewModel row and timer constants.

I'll compare against System.Windows.Input.Key.None by its full name rather than add a using, so nothing else in the file is affected. Behaviour should stay identical, since Key.None is 0. I'd probably update the comment to say "Key.None" instead of "key 0". A test should check that a scenario whose shortcut is None leaves the None entry in the list, while a scenario holding a real key removes that key once.